The pause menu misbehaves in several ways, worst in split-screen. Pressing the menu key toggles the shared pause canvas separately from the player's own menu, so the two drift apart and lock counts (interaction, rotation, zoom) can be left behind. The in-menu "Die" button kills whichever player it finds first, not the one who pressed it. A player who has joined but is still waiting can open menus. After Escape or Back undoes pairing, the same keyboard or pad cannot join again. And grappling an object that gets destroyed breaks the hook. All of these should just work.

Right now PlayerInteract subscribes TogglePauseMenu straight to input.MenuPressed in OnEnable, and MenuController also reacts to the same key by opening or closing its own slide-out menu and adjusting InteractionLockRequests and the cursor. The two handlers run independently, so with several players each key press flips the one shared pause canvas no matter whose menu is open. Pressing Escape then Start in split-screen can close the canvas while a menu is still up, or leave it open after both close, and the lock counters end up out of step. I want the pause canvas driven only by MenuController. It should open when the first player opens a menu and close only when that same player's menu closes.

The data to decide this is already there. OptionsMenu.menuPlayerInteract records who owns the canvas. So I'll unhook MenuPressed from PlayerInteract and add a small SetPauseMenu(bool) in MenuController. When opening, it calls playerInteract.TogglePauseMenu only if menuPlayerInteract is null. When closing, it calls it only if menuPlayerInteract is this player. I call it from the open branch, from both close paths, and from the death path. I prefer this to giving each player a separate canvas, because the scene has one pauseMenu and the rest of the options code probably assumes a single owner. I still need to check that TogglePauseMenu sets and clears menuPlayerInteract the way I expect.

The "Die" button calls FindObjectOfType<PlayerDeath>(). That picks an arbitrary player, so with three players the wrong one dies. It becomes GetComponent<PlayerDeath>() on the controller's own object, and it releases the pause canvas first so a dying menu owner doesn't leave the canvas open. The multiplayer test should tap Start on the pad, click Die in players[1]'s menu, and expect only that player's deathCanvas to be active.

For joining, StartMenu disposes the controls and destroys joined players on Escape and Back, but it never removes their InputUser. The device stays paired and can't trigger a join again. In both cleanup paths I'll call InputUser.FindUserPairedToDevice on the first device and then UnpairDevicesAndRemoveUser. Also, a freshly joined player is active at once, so its menu key already opens menus while the others are still joining. I'll set newPlayer inactive on spawn. I need to check where players get activated once everyone has joined. Because input probably doesn't flow until then, the right-stick MouseDelta assertion in the three-player test has to move to after the 70-frame camera transition. EscapeAndBackUndoPairing switches to joining with the space key. It asserts the pause canvas stays closed after Escape, and that the keyboard can join again after Back.

GrapplingHook.HookPosition calls EndGrapple when hookedObject is gone, then still falls through to hookedObject.TransformPoint. It should return transform.localPosition right after ending. The grapple test destroys the pillar mid-grapple and checks that the hook is disabled and that HookPosition equals the player's local position.

For the single-player test: Resume, then Escape, Options, Escape, Escape should leave the menu and pause canvas closed, with RotationLockRequests, InteractionLockRequests and ZoomLockRequests all at zero. The respawn test should check that the death canvas and pause canvas are closed and the crosshair is back. After two Escape taps the canvas should be closed again with all three lock counts at zero.